The account-analysis report ignores the end year of the selected period. The upper bound uses the start year, so a period that crosses into another fiscal year drops data from the later year. Ranges spanning years should return every month up to the chosen end.

The inner query picks distinct account/year/month/ledger combinations from ks_zsz_m joined to ks_zsz. It filters with a row-value comparison, (s.rok, s.ksiegi, m.mc) between (:roka, :ksiegia, :mca) and (:roka, :ksiegib, :mcb). Both ends of the BETWEEN use :roka, so the upper bound is pinned to the start year. Any row with s.rok greater than :roka falls outside the range, even when the user asked for a later end year. The fix is to use :rokb in the upper tuple, matching how ksiegia/ksiegib and mca/mcb are already split.

Because the comparison is lexicographic on (rok, ksiegi, mc), a multi-year range will include every ledger and month of the intermediate years. That is probably intended for a period filter. I still need to confirm that :rokb is actually bound wherever this query is executed. If it is not, the query will fail. A test should cover a range from a late month of one year to an early month of the next and check that rows from both years appear. A second test should confirm that a single-year range returns the same rows as before.